Symbol-selection parameters such as Text_Symbolauswahl are declared with the generic ENUM parameter type, even though they choose a symbol. Code that handles symbols can't tell them apart from ordinary option lists. They should carry the symbol parameter type consistently across the product database.

Par_SymbolAuswahl currently initializes as a two-byte value at 391 with mask ushort.MaxValue, default 20009 and an enum variable, and its parameter type is PDBEnums.ParameterType.ENUM. The comment above it says the value is stored as Unsigned2, so neither the comment nor the type tells consumers that this is a symbol code. The fix is to pass ParameterType.V_SYMBOL instead and correct the comment to match. I considered keeping ENUM and inferring "symbol" from the variable or the "Text_Symbolauswahl" name, but that is fragile. An explicit type is what Initialize already takes.

Everything else stays as it is: address, width, mask, default 20009 and the Var_SymbolAuswahl variable. The same swap is needed in every other symbol and icon parameter, including the Par_SymbolAuswahl copies at other offsets, Par_FunctionIcon, Par_FunctionIconGroup and Par_ListIcon. Their stale comments, which name Value, LimitedRange, Words or SIGNED_RANGE, should be fixed too. Code that branches on ParameterType.ENUM probably needs a look so V_SYMBOL parameters still show their option list. A test should pin down that these parameters report V_SYMBOL and keep default 20009 mapped to the "s" option.